Three timing problems break rounds that players leave or restart quickly. If you go back from a timed level while the gun is still being raised and then restart it, the old countdown keeps running, so the timer is wrong. If you tap Next or Replay within the two seconds after a round ends, the new gun gets hidden. When the cloud manager reuses a slot whose cloud is still flying, the sky ends up with fewer clouds than it should. Each of these should behave as if the player had waited, and the round tests should cover all three.

LevelManagerScript calls StopCoroutine with fresh TimeCoroutine() and HideWeapon() iterators. That stops nothing, because the running coroutines are separate instances. A timer started and then abandoned before the first reload keeps waiting, and then counts alongside the new one. A HideWeapon started at round end still fires after Next or Replay and hides the new gun. In CloudManagerScript, reactivating a slot that is already active probably counts that cloud twice in activeClouds, which then keeps the sky below its proper number. The fix on the script side is to keep the Coroutine handles and stop those, and to give back the count when an active slot is reused. So the tests here need to hit exactly those fast paths.

The helper Five always rests 2 seconds, which is long enough for HideWeapon to finish, so it hides the bug. I'll give it an optional rest argument that defaults to 2f. Fail and every other caller keep their current behaviour, and the Replay/Next test can pass 0.5f. After tapping Next, choosing Level2 and starting, and after Replay, I'll run 2 seconds and assert Lm.gun.activeSelf. That is the point where a leftover HideWeapon would have switched the gun off.

For the timed level, I'll open level 5 with Round(0, 5, 0.5f), which probably means leaving it after only half a second, so it goes back while the gun is still coming up. Then I go back, reopen Level5, start, and run 4.5 seconds. At that point the timer should still read "16". A surviving first timer would have moved it. The rest of the test, the red countdown to "5" and the Beep, stays as it is.

For clouds, I'll extend the sky test after GameBackButton, where the clouds are already checked as cleared. It starts Level11, sends GenerateCloud to the CloudManager twice by hand so that an active slot is likely to be reused, runs 45 seconds, and expects exactly three active clouds. That count depends on how the slots cycle, so I should check it against the slot count and spawn timing before relying on it. Every test still ends by asserting that Engine.Errors is empty.